The conversation scripts that walk every office and adjust organisation stats each name the same two loop variables differently. In this script the office array is called `List`, which shadows the generic collection type name, and the loops use `x` and `y`. Other scripts use names like `Var`, `E`, `I`, `HandleBureau`, `Manipulation`, `pMA` and `donneesnoeud`. This makes the repeated threat and informant logic hard to read and compare across files. The office collection and the organisation loop variables should be named consistently and descriptively everywhere. Game behaviour should not change at all.

In ConversationsStorks the method collects `Offices.GetComponentsInChildren<OfficeStats>()` once into a local array named `List`. Three places then walk it. One is the "racrocher**" hang-up branch. The other two are branches where `VersAssassinatParMafia` drops by 1 or rises by 3. Each loop uses `x` for the office and `y` for each `Organisationmanager`. It checks `tag == "mafia"` and then decrements `menace` with a floor at 0, or increments it. Naming the array `List` is legal, but it reads like the `List<T>` type, and `x`/`y` say nothing about what is held. The problem is readability only. The logic itself is fine.

I rename the array `bureaux`, the office variable `bureau` and the organisation variable `orga`. These French names match the existing domain vocabulary (`menace`, `OfficeStats`, `Organisationmanager`). I considered pulling the repeated "lower mafia threat, floor zero" block into a shared helper, since the same shape appears here twice and again in ConversationTolson. That would change structure across several scripts, so I keep this a pure rename. The same renames go into Conversations_1962, Conversations_GaryRowe and ConversationTolson, while Conversation_DossierRKennedy gets only `bureau` and keeps `orgaProche`. ConversationTolson keeps `office` as its outer variable and only gets `bureaux` and `orga`. Other conversation scripts probably share the pattern and still need a look.

The rename must not touch anything semantic. The tag strings, the `< 0` floor, the `--`, `++` and `+= 3` adjustments, and the single collection of offices before the hang-up check all stay exactly as they are. Local names don't affect serialization or inspector wiring, so scenes need no changes. A useful check is a play-mode test that sets known `menace` values on mafia organisations. It should confirm that the hang-up path takes 3 to 2 and 0 stays 0, and that the raise path adds one per matching organisation, with the results identical before and after the rename.